Tidy up small naming and comment inconsistencies in the object replacements view model. A local variable holding the object loader uses a leading-underscore name, which normally signals a field, and one comment carries a stray step number with no sequence after it. Behavior should stay exactly the same.

In the method that adds replacement files, the ObjectLoader is created as a local but named `_loader`. By the usual C# convention an underscore prefix marks a private field, so a reader could think the loader lives on the view model and persists between calls. It does not; a new one is made on every invocation and used only for the `LoadAsync` call inside the loop. I rename it to `loader` and update that one call site. Making it a real field is possible, but nothing here needs the loader to outlive the method, so I keep it local.

Further down, the comment "1. Determine target SwapObject and Name" implies a numbered series of steps that, as far as I can tell, does not continue, so I drop the "1." and keep the wording. Neither edit changes behavior, so existing tests should pass as they are and no new test is required.